The multi-point routing wizard forgets the snap radii I type for the from and to points. When I set a larger radius so that points standing off the road network are picked up, the next run goes back to the default, which is too small, and those points no longer match. The typed values should be remembered across runs. Two smaller faults turn up in the same wizard. When the output file can't be opened, the progress box stays visible on the finish page. And in the non-individual mode, the distance-limit setting, which that mode neither shows nor uses, should not block a run.

Today the wizard reads txtSnapRadiusFromPoints and txtSnapRadiusToPoints into FromSnapRadius and ToSnapRadius when the add-selected and add-all buttons are clicked. Nothing saves those values, so each new run of the wizard starts from the default. The test's comment puts that default at 5 m. A point 30 m off a road is then silently dropped and yields no route pair. I plan to store the typed text in the profile under RoutingTools::MultiPoint::SnapRadiusFrom$ and SnapRadiusTo$ at the same moment the value is parsed. That way only a value that passed CDbl gets stored, and the existing MsgBox still covers a bad number. I expect the boxes are already filled from those profile keys when the wizard opens, but I need to check that.

For the test, the Individual helper gains an optional snapRadius. When it is given, the helper types it into both boxes after the attribute page and before the add-all clicks. When it is Nothing, the helper leaves the boxes alone. The new test places A at (100, 30) and C at (1130, 1000). It first runs with "50" and then with Nothing, on the same host, and expects the pair "A,C" both times with no messages. The second run is the real check, because it can only find the pair if the 50 was remembered. The csv is deleted before each run so a stale file cannot pass the check.

The bad-output-file test covers the other two fixes. When the file fails to open, the catch block in the finish handling resets the cursor and shows the message, but it never hides GroupBoxProgress. So the test now asserts that the box is not visible on FinishPage1. The same test also fills the limit fields through Limits(f, "x", ""). As I read that helper, it turns the limit on with a non-numeric value. ModifiedDistance is only meaningful in the individual (RadioButtonMeasureRoute) mode. So I want chkLimit to count only in that mode, so that leftover limit text cannot stop a run that neither shows nor uses it. The test should then reach the file-open error rather than a limit complaint, and the final assertion on "Unable to open file" holds.

Unrelated cleanups, like closing cursors and the progress form in the point-to-point path, are handled elsewhere. This file only needs the helper parameter, the new fact, and the two extra lines in the bad-file test.